Code that looks up a building's data component on a selected object uses several different enum names for the same component ID (LogicCompId.Building, ELogicCompType.SampleBuildingData, LogicObjComponentType.BuildingData, CompType.BuildingData). These should all point to the one canonical component ID, so the lookups agree and the code builds.

In HandleBuildingUpgradeMsg, I fetch the SampleBuildingDataComp with GetComp((int)LogicCompId.Building). Other UI classes do the same job through ELogicCompType.SampleBuildingData, LogicObjComponentType.BuildingData and CompType.BuildingData. It is unclear whether these enums share values. If any of them resolves to a different integer, or no longer exists, GetComp returns null or the build fails. sbdc is dereferenced right away, in sbdc.BuildingData.type and sbdc.BuildingData.level+1, so a null would throw before the upgrade config lookup ever runs.

I'm replacing the cast with the fully qualified Assets.Scripts.GameLogic.LogicObjs.ComponentID.SampleBuildingDataComp. Qualifying it avoids adding a using directive that could clash with similarly named enums. The same swap is needed in the other UI frames and in BoxItem. The character data lookup in BattleMainFrameWapper moves to LogicObj.CharacComps.CharacterDataComp. The level+1 lookup stays as it is. A test should select a building and send the upgrade message, then check that a non-null component and the next-level config come back.